This request's detail page subscribes to the app-wide "OnPrivelegeChanged" message and never unsubscribes. Pages that have been closed stay alive and keep reloading request details whenever privileges change. A closed page should be released and should stop responding to that message.

Right now the constructor calls MessagingCenter.Subscribe<App> with (App)Application.Current as the subscriber object, and nothing on the page ever calls Unsubscribe. The application lives as long as the process does, so the subscription is registered against something that never goes away. Every page instance that gets built stays registered. Its handler calls OnPrivelegeChanged, and the lambda captures `this`, so a page the user has already closed probably stays in memory and still reloads its request details through _restClient each time the message arrives.

The simplest fix is to pass the page itself as the subscriber. The messaging center holds subscribers weakly, so once the page can be collected its entry stops firing. The source filter stays App, and the message name stays the same, so senders need no change. I could pair this with an explicit Unsubscribe in OnDisappearing instead, but that would also drop the subscription when a child page is pushed on top, and this page should keep refreshing then. The weak reference only helps, though, if nothing else holds the page strongly.

The sender side probably still needs a look, to confirm it sends with the App instance as source. The other files also need checking for the same subscription pattern. A test should send the message after the page is released and check that no reload happens, and check that a live page still reloads.